The target-inverter dialog shows its "Target drive" label and "Function code" window title as hard-coded English text. Because of this, it cannot be translated like the other dialogs that are being localized. Both strings should come from the application's localizable resources so non-English builds show translated text.

Right now Dialog_TargetInverter builds its label with the literal "Target drive" and sets the form's Text to the literal "Function code". Both are baked into the constructor, so a satellite resource assembly cannot replace them. The same cleanup is happening across the loader's other dialogs: communication settings, trace target, add-ins and the customizable logic search. Those now read from VGX_LOADER.Properties.Resources or CustomizableLogicResources. This dialog sits in the VGX_Dialog namespace, but it can still reference VGX_LOADER.Properties.Resources by its full name. That fits how the other dialogs call it.

I'll use two dedicated entries for the label and the title. I won't reuse the search dialog's "Function code" string, because a title here and a search mode there may translate differently. The new keys need to go into the .resx with English values that match today's text, so the default culture looks the same. A check should confirm that under the neutral culture the label and title still read "Target drive" and "Function code". A localized resource should change both.